When an article category is edited with a new icon, the old icon file is deleted before the new one is uploaded and before the category update is saved. If the upload fails or the update is not stored, the category can end up pointing at a file that no longer exists. The old icon should be removed only after the update has been stored. If the update fails, any newly uploaded file should be cleaned up so it isn't left orphaned.

Right now the submit handler calls HiUploader.DeleteImage(category.IconUrl) inside the try block, before HiUploader.UploadArticleImage. A failed upload falls into the catch and returns without saving, but the old file is already gone while the stored row still references it. The same thing happens if Articles.UpdateArticleCategory returns false after a successful upload. The old file is lost, and the new file is never referenced. The root cause is ordering: deletion is tied to the upload step instead of to the outcome of the save.

I'll record the current IconUrl before touching the upload. Then I'll pass it to UpdateCategory so that method can decide which file to remove depending on whether Articles.UpdateArticleCategory succeeds. On success, if IconUrl changed, it deletes the old icon. On failure, if IconUrl changed, it deletes the freshly uploaded one. Comparing category.IconUrl to oldIcon covers the no-upload case, where nothing is deleted. The other control does something similar by re-reading the stored category, but here the boolean from UpdateArticleCategory already tells me the outcome, so I'll rely on it. An empty or null oldIcon could reach DeleteImage, and I still need to check how DeleteImage handles that. The comment inside the try has to be rewritten. Tests should cover these cases. A failed upload leaves the old file in place. A successful save deletes the old file. A failed save deletes the new file and keeps the old one. No file is uploaded, so nothing is deleted.